Several UI tests wait for a form or label to change by writing the same hand-rolled polling loop: sleep a tenth of a second, check a condition, give up after a fixed count. The copies have drifted apart; one even sleeps before its first check. I want one shared, consistent way for tests to wait on a condition with a time limit, so the tests are shorter and behave the same everywhere.

Each test that waits on the UI has its own For loop. In FeedTests, the alarm test sleeps 100 ms before each check, for up to 100 passes, waiting for lblFeed1Alarm to be visible and the pixel at (10,10) of the shown form to be non-black. The timer-start test checks first, then sleeps, for up to 40 passes. OwnClassesTests and MediaTests have the same check-then-sleep loop with 50, 100 and 300 passes, and name the counter i instead of Wait. I'll put one helper, WaitUntil, in the shared ZenvoNiaApp module. It takes a Func(Of Boolean) and a count of tenths, checks the condition, returns as soon as it holds, and otherwise sleeps 100 ms before the next pass. Each loop then becomes one call that keeps its own count.

Checking first is the better order, because a condition that already holds costs nothing. For the alarm test this means the first check comes at once instead of after 100 ms, which is harmless. The helper returns nothing when time runs out. Every caller already follows the wait with its own Assert on the same condition, so a timeout still fails at that assertion with a clear message. The condition runs on the test thread, so the callers keep wrapping control reads in Ui(...) inside the lambda.